Reading a sound VCA's Volume gives back a stored value instead of the volume it was just set to. When the VCA can't be found in FMOD, the failure is silently swallowed. Volume should read back what was set, and a missing VCA should produce a visible warning naming the asset and path.

The VCA wrapper's Volume setter clamps the incoming value into m_runtimeVolume, between 0 and VolumeMax. The getter, though, returns m_volume, which is probably the serialized default. So anything that sets the volume and reads it back, such as a settings slider or a save routine, sees a stale number. The fix is to have the getter return m_runtimeVolume. That matches the setter and also covers the case where the VCA is invalid and the value is only stored for later. The bus wrapper has the same getter bug and needs the same fix.

Both places that look up "vca:/" + m_vcaName, the lazy lookup in the setter and the load path, have empty catch blocks. A misnamed VCA then just does nothing. I'll log a Debug.LogWarning there with the object name and the VCA path, and not rethrow, so audio keeps running without it. A test should set Volume above VolumeMax and check that reading it back gives the clamped value.